The mag array configurator acts on the wrong cases. It shows "No Array Found" while a device is still connecting, not when the device fails to respond. It also checks the survey against a mag type name that no longer fits the model, so the wrong survey type decides when the dialog closes. It should use the current pod-array mag type and the no-response connection state, and the view model should build again.

Right now the MagArrayConfiguratorViewModel's connection-status handler treats DeviceConnectionStatus.Connecting as the failure case. It sets AllowConfig, switches ConfigStatusBrush to the bad brush and shows "No Array Found". That message fits a device that has stopped answering, not one that is still connecting, so I want that branch keyed to NoResponse. I still need to check how Connecting should be handled afterwards. The close check compares _mag.Structure.MagType with MagType.Array. Elsewhere, the setup view, the sensor selector and MagPreset are all moving to MagType.PodArray, so this file has to test PodArray. Otherwise it closes the dialog on the wrong survey type.

The using lines need work as well. Protocols is probably a type and not a namespace, so it needs a using static. The MagStatus.MagArray views namespace is no longer needed here and can go. A test should confirm two things. A NoResponse status shows "No Array Found" with the bad brush and still allows config. A survey whose MagType is not PodArray closes the view, while a PodArray survey keeps it open.